Lock calls on data sets and tables currently name their lock kind in many inconsistent ways across the codebase (LockModes, Locking, AccessMode, LockTypes, DataSetLockFlags, etc.). This makes code hard to read and review. Callers should use one shared, uniformly named read/write lock kind everywhere.

In this ampoule controller, two places take write locks. One is on the correction DataSet while the Klein-Gordon flag, the reference filter time constant and the reference corrections are written together. The other is on m_table via lockNonRecursive while rows are read by index up to getHeight(). Both pass LockModes.WRITE_NONRECURSIVE. Other files spell the same intent as Locking.WRITE, AccessMode.ReadWrite, LockMode.ReadWrite, LockTypes.ReadWrite, or LockType.Write. The whole project is moving to LockType.READ and LockType.WRITE, so this file must move too. It probably would not compile once the old names are gone.

The non-recursive part is already expressed by calling lockNonRecursive rather than Lock. So WRITE_NONRECURSIVE collapses to plain WRITE without losing meaning. On the Lock call for corrData, I still need to check that the plain write lock behaves the same for recursion. Nothing about what runs under the locks changes. A build plus the existing correction and table-append tests should confirm that behaviour holds.